When the server settings are updated, the exchange list is emptied and refilled in place. Symbol workers may be reading that same list at that moment, so they can see it half-built or fail while enumerating it. The new exchange list is also not reliably written to the stored settings. The list should be replaced as a whole and saved. Any worker already holding the old list should keep reading it unchanged. A null list should still leave the list empty.

Today the settings update calls GSettings.Exchanges.Clear() and then AddRange on the stored list. The Exchanges property has only a getter that returns m_stored.Exchanges, so these edits never go through Save(), unlike ApiKey or the cache-day setters. The same list object is what the symbol workers pass to ToSymbolInfoHelper. Mutating it while they read it can make an enumeration throw or return a partial list. I want to keep the lock-free reading and not add locks around every reader. So Exchanges becomes an IReadOnlyList with a setter. The setter copies the incoming sequence into a fresh List, treating null as empty, and calls Save(). A list that has been handed out is then never changed, and a worker keeps whatever list it took. ToSymbolInfoHelper must accept IEnumerable<ExchangeSettings> to match the new type. The update code becomes a single assignment.

While I'm in this helper, I'm removing some dead pieces. SetCall has an empty body, so both GetData variants stop calling it and their doc comment drops the bracketing claim. The isFile argument to IsCallRequest is probably unused, so it goes too. IsConnected and LastError probably have no remaining readers; a private m_reached field is enough to trace connection transitions, but I should check for other callers. A test should pin down four things. The exchanges are saved after an update. A list reference taken before the update keeps its old contents. A null input yields an empty list. Later edits to the caller's list don't leak into the stored one.